Serializing an element that has no namespace, or that carries an attribute with no namespace, crashes with a null reference error. Unqualified elements and attributes should be written normally, with no namespace, so that ordinary XML without namespaces can be written out.

When the element writes itself, it calls writer.WriteStartElement with the prefix, the local name, and this.name.NamespaceURI.ToString(). It then loops over its attribute entries, casts each key to QualifiedName, and calls WriteAttributeString with attributeName.NamespaceURI.ToString(). A QualifiedName with no namespace probably holds a null NamespaceURI, so ToString() throws before anything reaches the writer. The writer's namespace argument takes a string, and passing null is probably read as "no namespace", which is what I want here.

I'll guard each call with a null check: pass null when NamespaceURI is null, and the ToString() result otherwise. Coercing to an empty string is the other option, but I'm not sure the writer treats null and empty the same, so null is the closer fit. Prefix and LocalName stay as they are. Tests should write an unqualified element with an unqualified attribute and confirm it succeeds with no xmlns, and also confirm that namespaced output does not change.